The purchase order form's code is hard to follow because many of its fields have short, unclear names. The edit flags, the "loading finished" flag, the tab control, the inventory dataset, the stored size values, the tax amount, the total and the toolbar state are all read through these names. A second set of readable names exists only as forwarding properties on top of them, so two names point at the same state. I want each of these values to have one clear name used everywhere in the form's files, with no change in how the form behaves.

Right now the form keeps its state in fields like wcg, wcl, wck, wby, wcr, wcs, wcz, wcw, weh and wey. The declarations file also defines forwarding members that give some of them readable names. bSaveFlag, bAddFlag and bRefresh are get/set properties over wcg, wcl and wck. dSizeH, dSizeW, dTaxAmount, dTotal and dTbrRefresh are read-only getters over wcr, wcs, wcz, wcw and wby. tabControl, dsItem, dvItems, dvSerial and lbItemNote are getters over weh, wey, wcb, wgp and wgw. The load routine, TrackValueChanged, the save and delete toolbar cases and the key-press handlers all use the short names, while the .SaveData piece uses the readable ones. A reader has to translate between them, and the long comment beside bSaveFlag exists mostly to explain that mapping.

The cause is simply that the readable names were added as aliases rather than as the real storage. The other obvious route would be to keep the aliases and just use them more, but that leaves two names for each value and keeps several of them read-only for no reason. I'd rather make the readable names the real fields and delete the forwarders. That means wcg becomes bSaveFlag, wcl becomes bAddFlag, wck becomes bRefresh, wby becomes dTbrRefresh, wcr becomes dSizeH, wcs becomes dSizeW, wcz becomes dTaxAmount and wcw becomes dTotal, each in its existing declaration. weh, wey and wgw are used directly as tabControl, dsItem and lbItemNote.

The mapping has to be exact, because a swap would compile cleanly and still be wrong. ControlsSizeSave is currently called with wcs and then wcr, so it has to become dSizeW and then dSizeH, not the order they are declared in. The tax text box is formatted from wcz, so it reads dTaxAmount, not dTotal. In the load routine, the toolbar state is first stored in the field and then passed to RefreshToolbarText. That store has to go to dTbrRefresh, which is now writable. Before this, the alias could not have been assigned at all.

The comments need the same care. Several explain behaviour in terms of the old names: that TrackValueChanged ignores changes until the loading flag is set, and that the save and delete cases check that the tab control is on index 0. Others say that pGenNew clears bAddFlag first, and that one of the two panels is visible. I'll reword each one to use the new name so it still matches the code. I'll also trim the note beside the .SaveData names so it no longer maps bSaveFlag to wcg.

Beyond this file, the .Totals handlers (DecimalTextBox_Leave, the EditField key-press handlers, Field_KeyDown and the combo handlers) and the shortcut file's pGenNew and pbSoTerm_Click all use wcg, wcl or wgw, so they get the same renames. The designer-generated declarations for weh, wey, wgw, wcb and wgp probably have to be renamed to tabControl, dsItem, lbItemNote, dvItems and dvSerial so the removed getters keep resolving. I still need to check those, and any event hookups that name the controls.

Nothing should behave differently, so the main check is that the project builds with no leftover references to the old names. After that, a test should confirm the following. Loading the form leaves the toolbar in the DisableAllExceptNavigatorAttach state and marks no record as dirty. A keystroke after loading sets the save and add flags and switches the toolbar to DisableAllExceptSaveRestoreDelete. Delete does nothing while the summary tab is selected. The tax amount still shows as "0.00" when it is zero. When the font-change flag is set, the width and height reach ControlsSizeSave in the same order as before.